Several test classes each carry their own private copy of "build a fresh test profile manager and read the configuration the app saved at a path", and the copies drift: in the settings tests the helper ignores whether reading the file succeeded, so a missing or unreadable configuration only surfaces later as a confusing assertion failure about its contents. Console-capturing helpers are duplicated across test classes in the same way. The tests should read stored configuration through one common place that fails right away when the file cannot be loaded, so every test checks it the same way.

In this test class a private helper, stored, takes an AppRunner, asks TestEnvironment.Manager(true) for a fresh TestProfileManager, calls load_serialized on r.ConfigFile and returns the manager without looking at the result. Three tests use it: the profile add/edit/remove test checks the remaining login, the parent-question test checks questionIndex, ownQuestion, answer and useIPv6, and the DynDNS settings test checks UseDynDns and the other DynDns fields. If the app never writes the file, or writes one that does not parse, these tests still go on and fail on a field value, which points away from the real cause.

Another test class has almost the same helper, named load, and it does wrap load_serialized in Assert.True. Console capture is duplicated the same way: one class has a private console(Action) and another inlines the SetOut/try/finally dance. The cause is that TestEnvironment, the fixture every test already uses for its temporary HOME and managers, offers no shared way to get a manager from a stored file.

I am adding the loader to TestEnvironment as a public static Load(string path) that builds the manager through Manager(true) and asserts that load_serialized returns true, plus a ConsoleOutput(Action) helper next to it. I take the path rather than an AppRunner so it also suits callers that only have a file path; here that means passing r.ConfigFile explicitly. Keeping a private wrapper in each class would just keep the drift I am trying to remove, so the private helpers go and every call site calls TestEnvironment directly. The header comment of that file should also say that it now covers stored configurations and console output.

The one change in behavior for this class is the new assertion: these three tests now fail at the load itself if the configuration cannot be read, which is the intent. The expected values stay as they are. It is worth running the three settings tests and the other suites that now use Load and ConsoleOutput, to confirm that each config file the app writes really loads and that the captured output still contains the expected messages.